The end-to-end tests cannot exercise the palette's context menu. That menu holds Cut, Copy, Paste, Edit and the icon choices, and it opens only while a finger holds a cell. Because of that, clipboard and paste behaviour and icon setting cannot be checked against the running program. Tests need a simple way to open the menu on a given cell and pick a given row.

The test helper already builds touch scripts for taps, holds and the menu button. Those are strings of "down", "move", "up" and "wait" lines, with cells placed by Cell(n). The context menu is different. It stays open only while finger 1 keeps holding the cell, so a plain tap or Hold cannot reach a row. I'll write one helper that takes the cell number, the row and an optional scroll amount. It puts finger 1 down on the cell, waits for the menu, uses finger 2 to tap the row, and then lifts finger 1.

The menu probably opens on the side of the screen opposite the held cell. So the x position depends on n % 8: cells in columns below 4 put finger 2 at 659, and the rest at 228. Rows sit at about 49 + 90.67 × row, rounded. The icon rows run past the visible list, so scrolling is needed. When scroll > 0, finger 2 first drags from y 400 up by the scroll amount, and the row's y is then shifted up by the same amount. Tests should cover Cut, Copy and Paste across racks, the overwrite prompt, Edit opening the editor, and icons surviving a save and reload.